Some menu buttons misbehave after their entrance animation. A button that slides in never settles: each frame resets its resting and off-screen positions from wherever it is, so it does not stop at its placed spot. A button that spins in never leaves spin mode. In both cases pressing the button does not shrink it to its press scale. A stamp-style button replays its end sound every frame while waiting for a later timed sound. When a menu rotates to portrait, where its button list is shorter, the selection can still point at a button missing from that list. Each of these should behave correctly.

In ButtonAnimator, the per-frame branch for bSlideIn sets origPosition to the current transform.position and offScreenPosition to that point shifted 36 units left, then sets bSlideIn true again. So the target is recomputed from wherever the button happens to be and the slide never finishes. The spin branch clamps fSpinDegrees at 0 but leaves bSpinIn true. Probably SetDownForTime only applies its press scale once the entrance animation is over, so a slide or spin button never shows it. My fix is to leave the slide target alone. The slide ends when currentPosition.x equals origPosition.x, and the spin ends when fSpinDegrees reaches 0.

In ButtonAnimator2, the end clip plays inside the check that all three fractions are at 1, before the check on playedTimedClip. If clipAtTimePlayTime comes after the scale has finished, the end clip fires on every frame in between. I'll move the PlayOneShot call under playedTimedClip, so it plays exactly once, on the frame bFinishedAnimateIn becomes true. The timed clip also uses clipAnimEndVolume where clipAtTimeVolume is clearly meant, so I'll correct that too.

The portrait case lives in SelectedButtonHighlighter. It has buttonsSelectionInfo for landscape and buttonsSelectionInfoP for portrait. When the orientation changes, a selected button that isn't in the new list should fall back to that list's first entry, and the switch should log no errors. I still need to read how it tracks the selected index before I decide where to clamp it.

The tests should pin down each fix. The first wakes a button at (10, 5, 0) with SlideIn, plus a Spin button, and runs 37 seconds, enough for a unit-a-second slide across 36 units. The slide button should end exactly at (10, 5, 0) and the spin button at an x angle of 0. Then SetDownForTime(1) on each should give a scale of 0.8. The second uses scaleTime 0.5 and clipAtTimePlayTime 1, runs 2 seconds, and expects each clip once among StandIn.OneShots. The third builds three landscape buttons with only the first in the portrait list, selects the third, rotates to 720 by 1280, and expects the first button selected with no errors.